The measurement view model still tags its timed sections with the older TimingDetail values, while the diagnostics code in Zenlelio.Micro.Diagnostics expresses timing levels through TimingLevel. That enum only offers a detail level, so there is no way to mark the coarse "CreateMeasurements" timing. We want one consistent way to state timing levels, covering both detail and minimum.

Right now UpdateChartsFromXmlFile and UpdateChart open a TimingSection with TimingDetail.Detail. CreateMeasurements opens one with TimingDetail.Minimum. The diagnostics TimingLevel enum has only Details, so the minimum case cannot be written with it yet. That gap is probably why TimingDetail is still in use here. I will add a Minimum member after Details in TimingLevel. Then I will point all three call sites at TimingLevel.Details or TimingLevel.Minimum. The section names "UpdateChart" and "CreateMeasurements" stay as they are, so the logged output should read the same.

Keeping two parallel enums for the same idea would let them drift apart, so I prefer extending TimingLevel over leaving this file on TimingDetail. I still need to check that TimingSection's constructor takes a TimingLevel. I should also search the project for any remaining TimingDetail references before removing or retiring it. A test should confirm that each section records the level it was given, Details or Minimum.